In Scene4, the AutoScroll coroutine's ScrollRect parameter is misspelled as "srollRect". Scene5 and the Drag scripts have the same kind of naming sloppiness. The typo makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged.

AutoScroll in Scene4 waits 0.5 seconds and prints "L". It then advances t0 by Time.deltaTime / duration each frame and writes Mathf.Lerp(startPosition, endPosition, t0) into horizontalNormalizedPosition until t0 reaches 1. The only defect is the parameter name srollRect. It is a plain typo, and it is used once more inside the loop. Renaming it to scrollRect is purely local. A parameter name is not part of how the coroutine is started positionally, so callers probably need no change. Still, a quick search for any named-argument call using srollRect is worthwhile, since that would break.

I am keeping the scroll logic, the 0.5 s wait and the print exactly as they are, so that this stays a pure rename. Scene5's matching AutoScroll gets the same rename, and the Drag scripts get their Objectname field renamed, so the naming stays consistent. No behavioural test applies. The project compiling and the tray still scrolling the same way is the whole check.